The mobile labeling print-log endpoint no longer lines up with the current data model. It still reads label size (width, height, unit) straight off the label record, even though templates now keep their own dimensions. It looks up the store name through an old location model. It fills the paging field under a name the shared paged result no longer uses. The print history should again build and return the right label size from each label's template, the real store name, and the requested page index, so the app's history screen shows correct details.

The print-log query in UsAppLabelingAppService starts from the print task. It inner-joins the label and the label type, left-joins the product, and filters by location. Non-admins see only their own rows, and the query can also filter by time range and label code. The projection takes TemplateWidth, TemplateHeight and TemplateUnit from the label row. Later the method loads the store through FlLocationDbEntity and reads Name, and it returns CurrentPage in the paged result. Nearby code in the project has moved on. Labels point at a template through TemplateId, and the template row carries Width, Height and Unit. The new labeling join helper and the dashboard both join FlLabelTemplateDbEntity for this. So this method is probably out of step with the model in three places.

For the size, I'll add an inner join from the label's TemplateId to FlLabelTemplateDbEntity as a fifth table, and take Width, Height and Unit from it. The join could also start from the print task's own template id, as the dashboard's recent-rows query does. I'll go through the label instead, because the query already reaches the label and BuildLabelingJoinQuery joins templates the same way. Adding the join widens every lambda after it, so the Where, each WhereIF and the Select all need the extra tpl parameter. Their conditions stay exactly as they are.

Using an inner join has a cost. A print task whose label has no template, or points at a template row that is gone, drops out of the list, and probably out of the total count too, since the count likely runs on the same query. The label and type joins are already inner, so this matches how the query behaves now. I am not adding the !tpl.IsDeleted filter that the tree helper uses. History should keep showing sizes for labels printed with a template that was later soft-deleted. A left join would keep orphaned rows but leave the size empty. I'll stay with inner and note the choice.

For the store name, I'll query LocationAggregateRoot from FoodLabeling.Domain.Entities, which needs a new using, and read LocationName. The lookup still matches on locationGuid with FirstAsync. A missing location still falls back to an empty string through the null-conditional.

The paged result now takes PageIndex rather than CurrentPage. I'll set it from input.PageIndex and leave PageSize and TotalCount alone. This is a rename only, but any client that reads the old field name is worth checking.

A test should create a label whose template has a known width, height and unit, record a print task at a location, and confirm that the log item carries the template's dimensions. It should check that the location name comes back from LocationAggregateRoot and that PageIndex echoes the input. It should also confirm that a non-admin sees only their own prints and that the time and label-code filters still narrow the results once the template join is in place.